The binary airway save and load code is misleading about coordinate order. The writers' comments say latitude is written first but the readers expect longitude first, so positions supposedly swap on a round trip. In the readers, the first value is named `longitude` and the second `latitude`. Someone reading the code would conclude that saved airways come back with axes swapped, or might "fix" it and actually break it. I want the readers and comments to state the real order plainly, with no change to the file format or to the positions that result when loading existing files.

Both writers put `LatitudeInDegrees` before `LongitudeInDegrees`. The new format uses floats and the old format uses doubles. Next to each writer is a comment saying the matching reader takes longitude first, and the new-format one adds that the two values swap. In `LoadBinaryAirwaysNew` and `LoadBinaryAirwaysOld`, the first value read goes into a variable called `longitude` and the second into `latitude`. They are then passed as `new EarthPosition(latitude, longitude)`. That happens for the start position, for each finish position in the segment loop, and in the old format for the trailing `points` array as well.

Following the values rather than the names: the first value on disk is the latitude. It lands in `longitude` and is passed as the second constructor argument. The second value on disk is the longitude. It lands in `latitude` and is passed first. So the constructor gets (actual longitude, actual latitude). That is only a correct round trip if `EarthPosition` takes longitude first. I still need to check its signature to be sure, but it is presumably the case, since the loaders are in use. If so, there is no swap at all. The bug is in the names and the comments, which describe a swap that never happens.

There are two possible fixes. One is to change the write order to match what the comments claim the readers expect. That would change the bytes on disk and break every file already saved, so I rule it out. The other is to keep the bytes and the constructor arguments as they are, and only make the names honest. I'll take the second. Each reader will read into `latitude` first, then `longitude`, and construct `EarthPosition(longitude, latitude)`. That hands the constructor the same values in the same positions as today. The writer comments will then say that latitude is written first, which is the order the reader takes.

This has to be done consistently in every place a coordinate pair is read. In the new format, that is the initial position plus each finish position. In the old format, that is the initial position, the segment loop, and the `points` loop. Missing one of them would put a real swap into that path. The float casts in the new format, and the `ReadSingle` versus `ReadDouble` split, stay as they are. Renaming the locals does not affect shadowing, because `latitude` and `longitude` are already declared once per group and reassigned in the loops. Other code that reads these files or calls `EarthPosition` with named values probably deserves a quick look for the same naming confusion, but it is outside this change.

A test should build a segment group with clearly different latitude and longitude values, for example a latitude of 45 and a longitude of 12. It should write the group with each writer and read it back with the matching loader. Then it should assert that every start and finish position, and in the old format every point, has the original `LatitudeInDegrees` and `LongitudeInDegrees`. Float tolerance applies to the new format. The test should pass both before and after the rename, which confirms the rename changes no behavior.